The MySQL exporter writes some values incorrectly. Characters such as <, > and & appear raw in the HTML cell text. An empty string comes back as the bare default value, without the quoting and separator every other field gets. Numbers use the current culture, so a comma can become the decimal separator. Backslashes in strings are not escaped. Every value should come out well-formed and readable the same way on any machine.

I am fixing four separate problems in this formatter. First, the cell helper that falls back to "&nbsp" for an empty default returns both the default text and the normal string unchanged, even though the output is HTML. I will pass both through System.Net.WebUtility.HtmlEncode. The "&nbsp" literal stays as it is, because it is meant to be markup. Second, in FormatValue an empty string returns defaultValue.ToString() directly. That skips StringHelper and FormatCell, so the field loses its quoting and the trailing separator. Instead, I will assign the default to str and let it go through the same path as any other string.

Third, the numeric branch calls str.ToString(InvariantCulture). Since str is already a string, this does nothing, and whatever culture produced str, possibly with a comma decimal, is kept. The fix is to format the original value with the invariant culture when it is IFormattable, and fall back to str otherwise. That way non-formattable types still behave as they do now.

Fourth, StringHelper doubles single quotes and backslash-escapes double quotes and semicolons, but it leaves existing backslashes alone. A value ending in a backslash can then merge with the escape that follows it. Backslashes have to be doubled first, before any other escapes are added, or the new escape backslashes would be doubled too. I will update the summary comment to match. I should also check whether other formatters rely on the old empty-string or culture behaviour.

Tests should cover:
- a string with <, & and quotes in the HTML cell output
- an empty string with a default value, which should now be quoted and followed by the separator
- a double such as 1.5 under a comma-decimal culture, which should give "1.5"
- input like a\b and a trailing backslash
- a"b;c, which should still become a\"b\;c